The negotiated contracts view no longer builds after the project moved to the newer service locator package and the reworked error handling service. The view also needs to keep working on the runtime we are moving to. When a user double-clicks a contract in the grid, or uses the print/open command, the contract PDF should open in the machine's default viewer as it did before. If opening fails, for example because the file is missing, the error should be reported and the user should stay in the view rather than being taken away.

Today the view model pulls `ServiceLocator` from the old `Microsoft.Practices.ServiceLocation` namespace. It reports failures with `Handle(ex, showErrorPage: true)`. It opens contracts by passing a bare path, `ContractRepositoryDir` plus the file name plus ".pdf", to `Process.Start`. It also refers to the contract entity simply as `Contract` in its fields, its properties and the grid selection check. Most of these break at once with the wider migration. The other startup and processing files now reach `ServiceLocator` through `CommonServiceLocator`, so this file should import that namespace instead.

The `Contract` references are a subtler break. A new `MisaDex.Modules.Contract` namespace is being introduced for the contract module. From inside `MisaDex.Modules.NegotiatedContracts`, an unqualified `Contract` probably resolves to that sibling namespace before it reaches the imported type, so the fields, properties and `is`/`as` checks stop compiling. I could rename the namespace or add a using alias. Qualifying the type as `Vault.Contract` at every use is more explicit and keeps this file independent of how the new module is named. I should confirm that `Vault` resolves to the entity namespace from here.

The error handling service's `Handle` overload no longer takes `showErrorPage`. The intent here was to surface the error to the user without tearing anything down, and that maps to `abort: false`. The other callers in the migration use the new parameterless or message form. I should still check the service's new signature to confirm that `abort: false` means report and continue. All three catch sites in this class (the constructor load, the grid handler and the command) should move the same way so their behaviour stays consistent.

For launching the PDF, passing a document path straight to `Process.Start` only works when the shell is used to find the associated program. On the newer runtime, `UseShellExecute` probably defaults to false, so the call would try to execute the PDF itself and throw. I'll build a `ProcessStartInfo` with `UseShellExecute = true` at both launch sites. That keeps the old behaviour without hard-coding a viewer. The path is built the same way as before. A missing or unreadable file still throws inside the try block, and that lands in `Handle` with `abort: false`. The grid handler still ignores events whose source is not a `RadGridView` or whose selected item is not a contract.

A test should check three things. Selecting a contract in the grid, or invoking the command with `SelectedContract` set, starts a shell-executed process for the expected path. A nonexistent file results in exactly one `Handle` call with `abort: false` and no exception escaping. A non-grid source or a non-contract selection does nothing. The loading failure in the constructor should also go through the same non-aborting path.